When a sketch's serial port shows up in the board list without its USB ids, flashing treats it as a board already sitting in its bootloader. It skips the touch that would put it there, so the upload fails. An unreadable or missing PID should mean "touch it into the bootloader". A test should cover this case.

In the flashing path, the code looks up the port's PcBoard through BoardWatcher.Query and starts pidValue at -1. It then calls int.TryParse on sketch.Pid as hex. When Pid is empty or not hex, TryParse fails and writes 0 into its out value, so pidValue becomes 0. Bit 15 is clear in 0, so it looks like a bootloader PID, and the board never gets touched. The fix is to reset pidValue to -1 whenever the parse fails. The existing comment already says that -1 means "touch it". I prefer this over changing the bootloader check itself because it keeps the rule in one place: only a PID we actually read can claim to be a bootloader.

The test uses a SamBa board listed with VID 2341 and an empty PID, plus bootloader PID 004D, on COM245. It wires Reenumerated to Records.Move so the touch is observable. It should pin two things: FlashOnPort returns "ATSAMD21G18A", and the firmware's last byte lands at 0x2000 plus the offset.